The media library's "add images / videos" file picker keeps its own list of image and video extensions. A separate list in LocalMediaFiles decides which local files the library accepts. The two lists can drift apart, so the picker may offer files the library rejects or hide files it accepts. The picker should offer exactly the file types the library supports.

Right now MediaLibraryView holds two static arrays, ImageFilter and VideoFilter. They hold bare extensions with no dot. OnAddImagesClick joins them into one "*.ext;…" pattern for the OpenFileDialog. The set the library actually accepts lives in LocalMediaFiles.Mimes, keyed by dotted extensions such as ".m4v" and ".webm". Its summary even claims it matches the picker. Nothing enforces that, so the two are a drift waiting to happen. I'll have LocalMediaFiles expose its keys as Extensions, images first, and build the filter from those. Then IsSupported and the dialog read one source. The catch is the dot: the keys already carry it, so the pattern becomes "*" + extension, not "*." + extension. Otherwise I'd produce "*..jpg". I'll drop both arrays from the view.

I also need to check that the Mimes dictionary's key comparer and ordering match what the comment promises. A test should pin that every Extensions entry starts with a dot. It should also pin that IsSupported is true for a file named with each one.